The color-to-hex helper clutters its R, G and B digit lookups with explicit (int) casts that do nothing. The lookups should read cleanly and produce exactly the same "#RRGGBB" string. Other helpers in the project with the same redundant casts should be tidied the same way.

The method indexes a sixteen-character hexDigits array with each channel shifted right by 4 for the high digit and masked with 0xF for the low digit, then joins them after "#". Every channel is first cast with (int). The casts are inconsistent too: R is wrapped as ((int)color.R), while G and B use a bare (int)color.G. The cast adds nothing, because color.R, G and B are probably bytes, and C# promotes a byte to int before >> or & anyway. The indexes therefore stay in 0–15 and the output does not change.

I am not rewriting this with ToString("X2") or a format call, which would be a bigger change in behaviour than I want. I am only removing the casts. The same clean-up applies to the BackColor hex code in the ActiveX control and to the redundant (System.Web.UI.Control) casts on Site and ID. A test should check that known colors still give the same strings, for example black gives "#000000", white gives "#FFFFFF", and a mixed value such as R=0x1A gives "1A".